Several test classes each carry their own copy of the same steps. One copy opens a fresh form on the two-chapter DVD. Another clicks Start, waits for the rip and ffmpeg to finish, and picks the newest file in the output folder. Some copies are private helpers and some are inlined in tests. The copies drift apart: one skips the check that ripping actually began. These steps should live in the shared test harness, so every test behaves alike and new tests stay short.

Right now RipTests and the editing tests each define a private static Rip and an OpenDvd. The subtitle test and the trim test inline the same click-and-wait sequence. Two playback tests call NewForm and then OpenDvd with MakeDvd("two-chapters", 12, 12) by hand. The inlined copies skip asserting bRipping right after pictureBox1_Click, so a rip that never starts is not caught by the wait on bRipping, which passes at once. I'm moving both helpers into the Harness class as public statics, keeping the strictest version of Rip: assert it started, wait up to 120 for bRipping to clear and up to 30 for FFmpegRunning to go false, then return the output file with the latest write time.

I'm naming the form helper NewFormWithDvd rather than OpenDvd, because Harness already has an OpenDvd(form, path). One test class has its own OpenDvd that also clicks toolStripMenuItem3. It stays, built on NewFormWithDvd. Every caller then switches to the harness versions. Once that's done, the RipTests cases, the subtitle MKV check and the trim-duration check should pass unchanged. Those existing tests are what pin this down.